The Android ad wrapper class that extends MyAd holds its bridge to the native "com.surge.AndroidAd" object in a field whose name is misspelled (it reads "androi" instead of "android"). The name is confusing to read and to search for, and it stands out next to the correctly spelled class name. I want the field renamed to the correct spelling everywhere it is used: initialization, the interstitial, splash and banner calls, and the lazy re-creation check. Nothing about how ads are initialized or shown should change, so this is a readability cleanup with no change in behavior.

Today MyAndroidAd keeps a private AndroidJavaObject field, m_androiAd, which is built at field initialization from "com.surge.AndroidAd". Inside the timer callback in Init, the code re-creates it if it is null, then calls the static initBanner, initInsetAd and initSplashAd methods with placeholder app and position IDs. The insert ad, splash and banner visibility methods all go through the same field: showInset, initSplashAd again for the splash, and showBannerAd or doCloseBanner depending on isVisible. The only problem is the misspelled identifier. It hurts grep-ability, because someone searching for "androidAd" misses it, and it looks like a typo that others will copy.

The fix is a straight rename to m_androidAd at every reference in the class. I am not touching the Java class name string, the static method names or the placeholder IDs. Those have to match the native plugin exactly, and changing any of them would break the bridge at runtime rather than at compile time. The field is private, so nothing outside this class can refer to it by name. That makes a rename inside this file self-contained as far as the compiler goes. If anything reaches the field through reflection or a serialized name it would break, so that is probably worth a quick search. As a plain private field of a non-Unity-serializable type it very likely is not serialized, but I'll confirm.

The odd spots need care too. The null check and re-assignment inside the timer lambda, and the comment in ShowSplashAd about re-running the splash init, should keep their logic as is. Every occurrence has to be renamed together. A missed one would fail to compile, so a successful build is itself good evidence that the rename is complete.

For verification, a compile of the project is the main check. Beyond that, a smoke run on an Android device should confirm that init still logs "end init ad", and that banner show and close, the insert ad and the splash ad behave exactly as before, since the calls issued to the native object are unchanged.